When a boundaries form is saved and one of its file uploads fails, the files uploaded just before it stay in storage. That happens both with "Save" for the whole form and with "Save field" for a single field. The stored files then no longer match the field data, which did not change. After a failed whole-form save the form also stays read-only. A failed upload should put back every file uploaded earlier in that save and leave no leftover snapshots. The form should be editable again unless the plan is approved.

There are two save paths and they behave differently. OnPatchFieldAsync builds a list of BlobVersioned snapshots and passes it to SaveFieldFiles. If a later section write throws, its catch sends RestoreSnapshotsRequestCommand. If SaveFieldFiles itself returns false, though, it just returns. Any boundary or excluded file uploaded before the failing one stays uploaded, and its snapshot is never restored or deleted. OnSave is worse. It calls SaveFieldFiles with no list, so the optional parameter falls back to a fresh list that is thrown away. Nothing can undo the uploads made for earlier fields, or earlier files of the same field. Its catch around the writes restores nothing either. The doc comment on OnSave says outright that a failed upload leaves isEditable false.

The cause is simple. SaveFieldFiles already records every upload and stops at the first failure. Its comment says the earlier uploads stay in snapshots. Restoring them is left to the caller, and neither caller does it on that path. So I keep SaveFieldFiles as it is and make the callers own the list. OnSave creates one list before the field loop and hands it to every SaveFieldFiles call, so a failure on field 1 can undo field 0's uploads. On a false return it sends a restore, then a delete, sets isEditable from the plan status as the normal path does, and returns. I could instead roll back inside SaveFieldFiles. But it only sees one field's uploads, and OnSave needs to undo across fields. It also needs the same list later, when a write fails after all uploads succeeded.

In OnSave I also add a restore to the existing catch, and a DeleteSnapshotsRequestCommand after the final isEditable assignment so snapshots are cleaned up whether the save worked or not. A restore must always run before the delete. The OnPatchFieldAsync comment already stresses this ordering, and I keep it on every path. In OnPatchFieldAsync the early return gets the same restore-then-delete pair.

There is one more thing in OnPatchFieldAsync's catch. By the time a section write fails, the local field, status and time have already been written into the plan object. The blobs get restored but the page still shows the half-applied state. Calling RefreshPage.CallRequestRefresh there reloads it. The comments need updating too. The OnSave summary should no longer promise a read-only form. SaveFieldFiles' note that OnSave passes no list becomes false, so it should say both callers pass their list.

Some edge cases need care. If the very first upload fails, the list is empty, and restore and delete should be harmless no-ops. That is probably the case but worth checking in the handlers. A failure partway through a field's files must still restore the files of that same field that went up first, and the shared list covers that. An approved plan must stay read-only after a failure, which is why isEditable is computed from the status rather than just set to true.

The test should cover both buttons. It seeds an existing boundaries blob for field 0 and picks new files for fields 0 and 1. The second SaveWithSnapshotRequestCommand is made to fail and the save is clicked. Then it asserts four things: the "Failed to save the boundaries file." toast appears, the field 0 blob reads its earlier content again, the snapshots container is empty, and the first input is not readonly.